The private scope classes in UserAccountViewModel that carry a request's state from its send to ApplyResult still have cryptic names, such as `aec` with fields `mba` and `mbb`. The physical startup request's scope and its fields should get names that say what they hold, in step with the cab, inspection and industry scopes. This makes the partial class readable and keeps its doc comments understandable.

Today `BeginPhysicalStartupAsync` builds an `aec` instance. Its `mba` field holds the view model that owns the request. A `mbb` delegate of type Func<PhysicalStartupTrain?, bool> is probably the test for whether an adopted train matches. The summary even links readers to `aec.ApplyResult`, which tells them nothing. The same cleanup is happening across the other scopes in the partial class: `alm` becomes `CabRequestScope` with `owner`, `amf` becomes `IndustryRequestScope`, and the inspection scopes get `owner` and `operation`. So I name this one `StartupRequestScope` and use `owner` for the back-reference, matching the others. I call the delegate `adoptedTrainMatch` because that is the best reading of its type.

This is a pure rename, so behaviour must not change. The cref in the doc comment has to point at `StartupRequestScope.ApplyResult`. The partial parts of the class in other files, at least the one that holds ApplyResult and any code that reads `mba` or assigns or calls `mbb`, must move to the new names in the same step, or the build breaks. I still need to search the whole project for leftover uses. No new test is needed. The existing startup tests should pass unchanged, and a clean compile shows no reference was missed.